Problems only store a numeric difficulty, but the screens filter and label them by difficulty level (容易/一般/困难). Today there is no way to turn a difficulty value into a level. The level boundaries should come from the system settings, with sensible defaults when those settings are missing. That way filtering by level gives consistent results everywhere.

The system-settings class already reads individual SystemSetting rows by name, for example ProductName, and returns an empty string when the row is absent. There is nothing that maps a problem's numeric Difficulty to the Enum_HardDegree levels. The new problem query in ProblemBLL needs this to filter by f.Difficulty. I'll add a static helper here so every caller shares one definition. Its thresholds come from the EasyLevel and NormalLevel settings, fetched in one Retrieve with Name_IN. Values below EasyLevel (default 0.4) are 容易, values below NormalLevel (default 0.7) are 一般, and everything else is 困难.

I return System.Enum rather than the concrete enum, and the query compares the result with Equals. Both boundaries are strict less-than, so exactly 0.4 counts as 一般 and exactly 0.7 as 困难. Missing keys fall back to the defaults. A setting value that is not a number makes double.Parse throw, which probably needs a look. The query calls this per problem, so it reads the settings each time. Tests should pin down the boundary values, the defaults when the settings are absent, and custom thresholds.